Two flight problems need fixing. On the weapon card for an M60 door gun the player already owns, the instant-unlock action still takes the unlock price in coins, and the card's fire-rate bar may not show the correct value. In flight, the low-health alarm starts again every time the helicopter takes further damage while the alarm is already playing, so players hear overlapping alarms. An owned weapon should cost nothing to unlock, and the alarm should sound only once while it plays.

The instant-unlock path on WeaponCard probably charges the weapon's UnlockPrice without first checking whether the weapon is owned. In the existing equip test the M60 door gun is bought and the player holds 1000 coins. With UnlockPrice set to 300, a call to OnInstantUnlock should leave all 1000 coins and open only a dialog, which the test then closes. I am not sure the fire-rate bar is wrong today, but I want the test to fix its value: it should read 1/15, checked to three decimals, both after the dialog and before the card goes on to equip. The fix belongs in the card's unlock handling, and any refresh of the stats bars that goes with it, not in User. Putting the owned check inside the card keeps every caller covered.

The low-health alarm is probably started by a check that runs whenever health falls below a threshold. That check does not look at whether the Low_HP event is still playing, so a second hit starts a second instance. The better fix is to keep the playing event and skip a new start while it plays. Lowering the threshold would only move the problem. In the test I take off, count FMODUnity.RuntimeManager.Created, apply damage of 80% of max health, run 0.2 s, apply another 10%, run 0.2 s again, and then require exactly one new event whose path contains "Low_HP". Counting only the events created after the take-off needs System.Linq.